Headers and footers given as HTML lose their tables and pictures on the way to the page. A header holding a two-cell table with a border comes out as plain stacked paragraphs, and a footer logo placed beside text does not appear. We want the header table drawn with its cells side by side and the border between them, and the footer logo drawn in its frame with the text beside it. None of the header's table should leak into the body. This matters because letterheads with a company logo and a ruled header are the common case.

The RTF writer goes through every line and writes it as a plain paragraph. Each paragraph gets `\pard` with alignment, left indent and space before and after, followed by the characters run by run with font changes. It never looks at `ln.cid`, so a line inside a table cell is written as an ordinary paragraph and the reader rebuilds no table. A picture sits in the text as `HTML_PICT_CHAR` with the image on its font. The writer emits it like any other character, so the picture is lost too. The header and footer HTML reaches its frames through this RTF, which is why both problems show up there.

For tables I'll keep the row of the previous line. When a line's cell belongs to a different row, I'll write that row's definition first. That means `\trowd`, then for each cell from `TableRow[...].FirstCell` along `NextCell`, its nonzero border widths as `\clbrdr` t, b, l or r with `\brdrs\brdrw`, and a `\cellx` at the running sum of the cell widths. The paragraph itself then gets `\intbl`.

There are a few things to check:
- I'm assuming `BorderWidth` is indexed top, bottom, left, right. I need to confirm that order.
- The cell widths need to be in twips for `\cellx` to be right.
- A stale cid has to be guarded with `ValidCell`.
- The row resets to 0 outside tables, so a table that follows body text still gets its definition.
- I also need to check that the character loop already writes the cell and row end marks in a form the reader takes as `\cell` and `\row`.

For pictures, the obvious route is a blip such as `\pngblip`. Instead I'll write what the reader already decodes: `\pict\dibitmap0` with the bitmap as a DIB, which is the BMP file less its 14-byte file header, hex encoded. The pixel size goes in `\picw` and `\pich`, and the page size from `PictWidth` and `PictHeight` goes in `\picwgoal` and `\pichgoal`. The reader's `RTF_DIBITMAP` value must match the type the painter draws as an image, so that constant needs to change with this. A picture character whose font has no image still falls through to normal character output.

The layout needs work as well. Line height is currently the tallest font. A picture standing on the baseline beside text needs the tallest ascent plus the deepest descent, otherwise the text's descenders overlap the logo's foot. Lines should be remeasured before pagination rather than keeping the heights the reader left. Header and footer overrun should use the height of the frames as laid out. Emptying the control between conversions also has to clear the table state, so the header's table does not survive into the body.

A test should build an HTML header with a bordered two-cell table and an HTML footer with a 40x30 image beside "Company", then render a page. It should pin down that both cells' text is dark side by side, the border line runs between them, and the body area is clear. It should also check that the logo column is solid and that the text's descenders reach below the logo's foot.